The gallery tests can only build a gallery through the main form, so a single layout plugin can't be checked on its own with chosen settings. Details such as how enlarged-page titles follow the title mode, whether a full single index page omits Previous/Next, or how thumbnail captions follow their options go untested. One bug already slipped through: with title changing switched off, the standard-table plugin drops the template's title line instead of keeping it. I want tests that run a plugin directly on the program's templates and a set of pictures, then read the pages and titles it writes.

Today the shared test helper can make a fresh output folder, check that every link in a page resolves to a file, and drive a whole generation through MainForm. That is fine for end-to-end cases, but it is heavy for checking one plugin option: each case needs the form, real picture files and the matching controls. The plugins already expose what Generate uses: SetDirs, SetMainTemplate and SetPagesTemplate fed from CTemplate, SetParameters with a list of CParams, then Action and a FinishWork event. So I'll drive that sequence directly, in the same order Generate uses, instead of going through the form.

Action probably does its work off the calling thread, so I'll wait on a ManualResetEvent that FinishWork sets, with a 30-second limit and a clear assertion message if it never fires. I'll unhook the handler afterwards, because a test reuses one plugin instance across several runs while changing settings, and a handler left attached would pile up. Each run gets a new folder so pages from earlier runs can't leak into later asserts. The pictures need no files: each CParams gets a predictable file name, "Description i" and fixed main sizes, with thumb width varying by index. For titles I'll return the first line that contains "<title>" in any case, or null if there is none. That keeps the check on the exact line, so a test can tell the plugin's own "<Title>" from the template's "<title>Image</title>".

These helpers expose real gaps in Plugin1. When title changing is off, it must write the template line back. getfilename must also accept a forward slash, since test paths may use one. The tests should pin down every title mode, single and multi-page pagination, caption options and the relative link to the table background.